The flowchart syntax check crashes with a null reference when it evaluates a possible pin type that carries no data type conditions list. Such pins should just be checked normally, keeping their usual weak and implicit-conversion types, rather than aborting the whole check. Otherwise a diagram that uses these pins cannot be validated at all.

When the check computes the types a pin accepts, it asks whether possiblePinType.DataTypeConditionsList contains CorrespondingToAny, and if not, whether it contains CorrespondingPoint. In both branches it clears weakTypes and implicitConversionTypes and narrows the accepted types to Variant plus an array kind. The checks call Contains directly on the list, so a pin type whose list is null throws before any type logic runs. Probably some pin definitions never fill in conditions, and null stands for "no conditions" there.

I'll add a null guard to each of the two conditions rather than reshaping the code. Loading an empty list wherever pin types are built would be cleaner, but the construction sites still need a look and may be spread out. Guarding the reads here keeps the fix local. With a null list, both branches are skipped and the default type computation stays in force, which matches the meaning of "no conditions". Other uses of DataTypeConditionsList in the file still need checking for the same pattern. A test should give a pin type with a null list and confirm that no exception is thrown and that the weak and conversion types are kept. It should also confirm that CorrespondingToAny and CorrespondingPoint still narrow the types as before.